Pressing Ctrl+Shift+Q to export the current language's text calls DataExporter under a different method name on each form, although every call passes the same four arguments. The same export should be reached through one consistently named call on every form, so the behaviour is predictable and easier to maintain.

In this form's key handler, the Ctrl+Shift+Q case creates a DataExporter and calls WriteIniFileData. It passes a folder made of the Personal folder, SiteSelectRes.SiteSelect_Q4 and Application.ProductName, then SiteSelect_Q26, caldeRex.CurrentLanguage as a string, and SiteSelect_Q28. After that it sets e.Handled and calls SetDisplayLanguageText. The other forms make the same kind of four-argument call under names like EditText, Convert, CaptureScreenToFile and ExportFormStrings. The names differ, but the shape is the same: folder, file name, language, tag.

I'll point every call site at a single DataExporter.Export with that shared signature. The arguments and the steps after the call stay the same here, so only the method name changes. Whether the old method names on DataExporter each did something different still needs a look before I remove them. The same goes for whether all of them can collapse into Export without losing behaviour. A test should check that Ctrl+Shift+Q on this form calls Export with the same four values as before, and then refreshes the display text.